Test case files set their outcomes using several different names for the same results. Some use one spelling for an aborted run and some use another, and pass, fail, incomplete and inconclusive are cased differently from file to file. The result type is being brought to one consistent set of outcome names, and the MPP negotiation-phase test file no longer matches it. Every outcome this test reports (pass, fail, aborted) should use the unified names. Its checks, branches and description text should stay exactly as they are.

This negotiation-phase test walks a captured MPP sequence and records several outcomes, TestResult1 through TestResult8. Along the way it checks the identification packet, the XID packet, the GET_UUID response, entry into ping phase, the one-bit length of the MPP-ACK FSK response, the SRQ/freqsel and SRQ/en ACKs, and the reping at 360kHz after EPT/rep. Each branch sets its outcome with TestResult.Pass, TestResult.Fail or TestResult.TestAborted. The top-level capture check also uses TestResult.TestAborted when the message capture is incomplete.

The result enum is being unified. The neighbouring files show the target spelling: PASS, FAIL, INCOMPLETE, INCONCLUSIVE and Aborted. In one of those files, TestResult.Abort also becomes Aborted, so two older spellings of "aborted" collapse into one. Once the enum carries only the new names, this file probably won't compile, so every reference here has to move over. This is a mechanical rename. No branch changes which outcome it reports, and no description string, mapping call or AddTest placement changes.

I could keep the old member names on the enum as aliases with the same underlying values. That would spare every test file from being touched. But the enum would keep two names per value, and ToString or any name-based reporting on an aliased value picks one name unpredictably. That undermines the point of having one vocabulary. Renaming at every call site is noisier, but it leaves the enum with exactly one name per outcome.

The main thing to check is meaning, not spelling. TestAborted here and Abort elsewhere both land on Aborted, so I need to confirm they always meant the same outcome. Incomplete stays its own value, INCOMPLETE, rather than folding into Aborted, and I should keep that split. Nothing in this file uses Incomplete or Inconclusive, so only the three names matter here. I also need to look at whether results are stored or exported by enum name, for example in reports, saved result files or UI colour mappings keyed on strings. If they are, old records or name lookups may need handling. That still needs a look across the project.

Every other test file still using the old names has to change together with this one. That includes other MPP negotiation files, the Qi v1.3.3 power-transfer tests and the BPP/MPP connected-load cases, or the build breaks. A project-wide search for the old member names should come up empty when I'm done. The existing comments in this file describe some odd behaviour, such as the freqsel wording in the SRQ/en branch and TestResult5 carrying the missing-ID-phase outcome. I'm leaving those untouched, because this work is only about naming.

For verification, the solution must build with no remaining references to the old names. A test should feed this case captures that drive it down several branches. Useful ones are a full passing sequence, a non-zero F_switchingCycle that yields FAIL on TestResult5, and a missing ping phase that yields Aborted on TestResult4. For each, the test should assert the same outcome, description and number of added results as before. It should also check that the displayed or serialized outcome text matches whatever the reporting layer expects for the new names.